A database stored in a folder whose path contains a semicolon (for example "Survey;2019") cannot be repaired, and its verification result reflects an engine error rather than the file's real state. Verify and repair should work the same for any valid file path.

Both the verify method and TryRepair build the engine's connection string by interpolating the path into "Data Source = {DatabasePath}". A semicolon in the path ends the Data Source value early, so the rest of the path is read as a separate, malformed keyword. The engine then throws or opens the wrong file. Verify counts an engine error as a failed verification, which hides the cause. Repair just fails. I could wrap the path in quotes by hand, but a path can hold quote characters too. DbConnectionStringBuilder already quotes and escapes values correctly, so I use it in both places and add the System.Data.Common using. Anywhere else the project builds a connection string from a path probably needs the same check.

The test should move a database made by MakeDatabase(true), probably a damaged one, into a "Survey;2019" folder. It should then assert that Verify fails, Repair succeeds and Verify then succeeds. The first failure alone proves nothing, since an engine error also reads as Failure. The successful repair and the clean second verify are what pin the fix.